The -200 depth offset from the current abnormity square's camera node is hard-coded separately in the main camera's double-grass-cut placement, in its move-end target, and in the double shuriken's appear position. Changing the offset means editing each copy, and missing one puts the camera and shuriken out of step. The offset should be defined once and used everywhere.

In the double grass cut branch, MainCamera sets transform.position to CameraNode.pos plus a z of -200 + CameraMoveLength. The move routine's endZ is CameraNode.pos.z - 200. DoubleShuriken.Appear places itself at CameraNode.pos plus (0, 0.57f, -200f). All three encode the same distance from the camera node, but each spells out the literal separately. I'll put the value in a shared constant on ManualGameManger, OFFSET, and reference it at all three sites. Because the camera subtracts 200 while the Z component of DoubleShuriken's vector holds -200, the constant has to hold -200 and be added everywhere. Otherwise the sign flips at one site. A local constant in MainCamera would not cover the shuriken, which is why I'm using a shared home.

The start position and endZ must stay consistent, so the move still lands at the node's z plus OFFSET. A check should confirm that the camera's final z and the shuriken's z both equal node z plus OFFSET, matching the old -200 values. I should also search for other bare -200 literals tied to CameraNode and update them too.